Compressing a picked video goes wrong when the file carries no width or height metadata. The missing values become zero, the scale ratio is then divided by zero, and the compressor receives meaningless target dimensions. Such videos should still compress, with the compressor choosing the output size itself. The file descriptor opened for reading the metadata also stays open after use and should be released.

GetVideoSize converts the retriever's VideoHeight and VideoWidth metadata with Convert.ToInt32, so a missing value turns into 0. Its own comment says this later divides the scale ratio by zero. In a floating-point division that gives an infinite or NaN ratio rather than an exception. The height and width derived from it are then boxed with Java.Lang.Double.ValueOf and handed to the compressor configuration. I don't want to invent a fallback size. The configuration accepts nullable height and width, so when ratio is not finite I pass null for both and let the compressor size the output itself. Checking double.IsFinite(ratio) at the call site covers both zero dimensions and any other non-finite result, which is simpler than special-casing each zero. I'll update the comment in GetVideoSize to describe this new behaviour.

Separately, the ParcelFileDescriptor used in SetDataSource is never closed. The retriever doesn't need it once its data source is set, so I close it in a finally around SetDataSource. That way it is released even when SetDataSource throws. A test should feed metadata with zero or absent dimensions and confirm that null sizes reach the configuration. It should also confirm that normal videos still get the computed height and width.